When terrain fill mode is set to flood fill, clicking just past the right edge of the map makes the paint handling throw an exception. A click outside the grid should be ignored quietly, and the flood-fill test should guard against this regression.

The flood-fill test sets the fill mode with MenuBarController.instance.SetTerrainFillMode, paints from grid (1, 4), and checks that exactly 16 terrain grids end up with terrainIndex 1. It never checks what happens when the pointer lands outside the grid. A click one UNIT_LENGTH to the right of allTerrainGrids[2, 5] probably resolves to a column index outside allTerrainGrids. The painting path then probably indexes the array without a bounds check and throws. The throw happens inside the click handling, so it goes to the Unity log rather than failing the test on its own.

That is why the test should subscribe to Application.logMessageReceived and collect messages of LogType.Exception. It should perform the click through Camera.main.WorldToScreenPoint, unsubscribe, and assert that the list is empty. Wrapping the call in try/catch would not catch an exception that is only logged. The test only pins down that nothing throws. It does not recount the painted cells. The fix in the paint or index lookup code still needs a look so that out-of-range coordinates are dropped.